The launcher logic uses bare magic numbers and literals in several places: the status kind is set with a raw 0, the download button state comes back as 0/1/2/3 with a comment explaining what each means, and the default game executable name is a string literal in the field initializer. This makes the code hard to read and easy to get wrong when states are compared elsewhere. Replace these with the named values the project already defines, so the meaning is visible at each use. Tidy a couple of redundant casts and qualifications nearby. Behaviour must not change.

Right now the class stores `statusKind` as an int initialised to 0. Every `SetStatus` call that wants the ordinary look passes a literal 0: cancel, pause, the "pausing/cancelling" messages, the paused/cancelled result after a stop, and play-cancelled. The reset path also writes `statusKind = 0`. The `DownloadControl` property returns 0, 1, 2 or 3, and the only guide to what those mean is a comment saying 0 is nothing to control, 1 downloading, 2 stopping and 3 paused. The `game` field starts as the literal "3KGame.exe". None of this is wrong, but a reader has to cross-reference comments or other files to know what a 0 means. The button drawing code on the other side has to agree on the same integers with nothing tying them together.

I plan to use `ST_NORMAL` wherever a status kind of 0 is meant, and `DownloadCtl.DL_NONE`, `DL_RUNNING`, `DL_STOPPING` and `DL_PAUSED` in `DownloadControl`. I'll also use `DEFAULT_GAME` for the initial `game` value. I'm assuming these names already exist in the project with the same values, since no other file changes alongside this one. Before relying on that, I need to check that `ST_NORMAL` really is 0, that the `DownloadCtl` members line up with 0–3 in that order, and that `DEFAULT_GAME` is the same executable name. If any of them differs, the change stops being behaviour-neutral.

The return type of `DownloadControl` stays `int` rather than becoming an enum. Switching to an enum would push changes into every caller, and this is meant to be a local readability pass. Named int constants keep the public shape the same. The comment above the property changes to describe the states by name instead of by number. The inner comment's wording shifts from "2" and "0" to "stopping" and "none", while the logic stays identical. A stop that is winding down (`stopUp == up`) still reports stopping regardless of the transfer flag. A run that is only checking files still reports none. A paused state still shows only when not fetching and not gating, and after disposal it still returns none.

Two small cleanups fit the same spirit. In the update-prompt dialog, `d.Tag = (object)d.AddCheck(...)` has a redundant cast, because assigning to an object-typed `Tag` boxes or upcasts implicitly. In the install-id reader, `System.StringComparison.Ordinal` can become `StringComparison.Ordinal`. That second one only compiles if the file already imports `System`, which I should confirm. Neither changes behaviour.

I'm deliberately leaving the T_ message constants and the `BarMode` enum alone, since they are already named. I'm also not touching the other `SetStatus` calls that pass non-zero kinds, because they aren't part of this pass. I need to double-check I haven't missed a literal 0 status anywhere else in the file that should read the same way, for consistency.

Testing is mostly a regression check. A test should pin `DownloadControl` to the expected named state in each situation: disposed, up running and downloading, up checking only, stop in progress, and paused with no fetch or gate. It should also check that cancelling from a paused state sets the normal status kind with the cancelled text. An assertion that the numeric values of the named constants match the old 0–3 contract would catch any drift with whatever consumes the property.